The tray system matches racks and well plates by their description names, and for racks it also needs the type parameter that says how many tray slots a rack covers. These names are not exposed on Rack today. Expose them on Rack so that matching relies on one agreed source rather than retyped strings.

Rack today only publishes TypeName, "RackDescription". Its two type classes, RackTypeCustom and RackTypeRectangle, each carry their own TypeName. Anything that needs all three names, or the slot-span parameter name, has to assemble them itself or hard-code them. I want Rack to expose the object's description name and both type-class description names as public constants. I will alias them to the existing TypeName values so there is still only one literal per class. I will also add "SlotSpan" as the parameter name for how many tray slots a rack covers. WellPlate gets the same trio of names, minus the slot span, so both kinds of object look alike to the tray side.

While I'm in this file, the using for PalPlusObjects.Base looks unneeded, and I'll drop it. The sibling files need the same check for that using and a few other stray usings. A test should pin that the class names equal the matching TypeName values. It should also pin that the slot-span parameter is spelled exactly "SlotSpan", because matching depends on exact spelling.